The indexing manager has local names that say something different from what they hold. The flag that records whether the index folder exists is called "extract done". A bare "exists" means the backup zip exists. A zip output stream is called a memory stream. The string passed as the cube zip password is called a "piece lock". A loop variable named "first token" walks every token. A one-off alias hides that the token list is a plain ArrayList. Reading the startup decision logic is error-prone as a result. Please make the names match their meaning without changing any behaviour or log output.

InitializeIndexer chooses one of five startup paths, logged as PROCESS 1 to PROCESS 5. The choice depends on a few booleans. The one called extractDone gets the return value of LoadIndexingObjects, and the log later prints it as "Index Folder Exists". So it records whether the folder is there, not whether an extraction finished. The one called exists is set from File.Exists on CubesIndexZipPath + ".bck" and is logged as "Zip Backup File Created". Beside zipExists, a bare "exists" reads as if it were about the zip itself. When I check a branch such as "backup present, folder present, zip missing or corrupt, processed items pending" against the code, I have to translate every name in my head. That is how a wrong negation gets into a condition unnoticed.

I'll rename them folderExists and bckExists. They match the log labels and the ".bck" suffix, and they sit well next to zipExists and zipCorrect. Every use has to follow: the declaration, the assignments, all five branch conditions and the two log lines. I'll keep each condition exactly as it is, including the `!= false` comparisons and the negations. Tidying those up at the same time would mix a logic edit into a rename and make it harder to check that nothing changed. The log message strings stay word for word, so anyone reading the logs sees no difference.

The compression routine writes into a ZipOutputStream built on File.Create, but the variable is called memStream, as if the data stayed in memory. I'll call it zipStream and update SetLevel, PutNextEntry, Write, Finish and Close to match. Where a cube file is extracted, the MD5 of the ID plus the name is passed as the password argument of ExtractZipCubeFile. Calling it zipPassword says what it is used for. In the token-counting loop, firstToken is reassigned on every pass, so plain token fits better. I'll leave the stray double semicolon alone, since it has no effect.

The Tokens alias maps to System.Collections.ArrayList and is used, as far as I can tell, only for the result of SgIndexingTools.GetCubeSchemaTerms. The alias hints at a special collection type when the value is just an ArrayList. I'd rather drop the alias and declare the variable as ArrayList. Because that is the unqualified name, I need to confirm that System.Collections is imported in this file. The Hashtable alias suggests it may be brought in selectively, so I should look. If it isn't imported, I'll add the using or qualify the type. Wrapping it in a custom type would be more ceremony than a single call site deserves.

There are no edge cases in the runtime sense, because nothing is evaluated differently. The real risk is a missed occurrence. Any leftover extractDone, exists, memStream, pieceLock, firstToken or Tokens would fail to compile, which makes the compiler a useful check. The bigger danger is a branch where I swap the old exists for the wrong new name. I'll go through the five conditions one by one against the old text.

For testing, a build is the main check. If there is coverage of InitializeIndexer, the states to pin down are the combinations of backup present or absent, folder present, zip present and correct or not, and processed items present or absent. Each combination should still reach the same PROCESS branch and write the same debug lines with the same values. A round trip through compression and extraction should still produce the same archive entries under "Busqueda/".